On the universal card form, the "save and close" action closes the form and reports OK even when saving throws an error. The user sees the error box, then loses the form and their unsaved edits. The form should stay open with the save buttons usable again so the user can fix the problem and retry.

The save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveItem, then sets DialogResult to OK and closes. SaveItem catches any exception itself and only shows a MessageBox, so the handler can't tell success from failure. It goes on to close with OK after a failed save, and the caller probably treats that as a good save.

I don't want to change SaveItem's signature or rethrow. It is probably called from other places that rely on it swallowing the error. Instead I'll add a private field saveFailed. The handler resets it to false right before calling SaveItem, and the catch block sets it to true. If it is set afterwards, the handler re-enables both buttons and returns without setting DialogResult or closing. Resetting the field on every attempt matters, so an earlier failure doesn't block a later successful save. A test should force SaveItem to throw and check that the form stays open, both buttons are enabled again, and DialogResult is not OK. On the normal path the form should still close with OK.